The head-ring collection class calls its rings through members with opaque hash-like names such as c0845853d507e02dc7faf170c852cd366 and cbe149647bd39d3f3cbb5ef4028491582. Nobody can tell from the call site whether a line reads parameters, applies an edit, forwards a mouse event or returns a bounding box. That makes the ring-editing code hard to review and easy to break. The ring type's members should have readable names that say what each one does, and every call site in this class should use them. The rings' behaviour must not change.

This class manages a list of HeadRing objects from RhinoGold.Comandos.Jewellery.HeadStudio. It forwards work to them in several places. The parameter-modified handlers pass e.ParameterModifications to each selected ring. The mouse down, up and move handlers go through rings and forward the event only to non-null selected rings, with move also passing the line. The bounding-box routine unions a selected ring's extra box when includeSelected is set. FinalizeRings resets every ring. GetRingParameters, GetAllRingParameters, the info builder and the ring-count growth code read each ring's HeadRingParameters. The RG5 export reads RingObjParamsRG5 and divides Position, XFactor and YFactor by gem.GetX(). Every one of these calls uses a meaningless identifier, so the intent lives only in surrounding context and comments.

The fix is to rename the members on HeadRing and update the callers here. From how each result is used, the names are UpdateRingParameters, GetHeadRingParameters, GetHeadRingObjectParameters, GetBoundingBox, SetOverFalse, MouseDown, MouseUp and MouseMove. GetBoundingBox is right because its result goes straight into box.Union. The RG5 getter needs a distinct name from the HeadRingParameters getter because both return parameters in different shapes. SetOverFalse I infer from FinalizeRings, which runs it on all rings at the end of editing, presumably to clear a hover state. I should confirm that against the method body before committing to the name.

I could instead add readable wrappers in this class and leave the ring's members as they are. That doubles the surface and leaves the ring type unreadable wherever else it is used. Renaming at the source is cleaner, and every reference comes along, since nothing outside the code base should depend on these names. I still need to search the project for other callers of each old name, and for any reflection or string-based lookup, since a search by name would miss those. The declarations in HeadRing have to change alongside this file.

Behaviour has to stay identical, so I must not touch the surrounding logic. That includes the null and Selected checks, the count-growth code (step taken from YProfileSizeFactor, position from the last ring or HeadRingParameters.Default(gem) when the list is empty), the index fallback to 0 in the info builder, and the bounds check in GetRingParameters returning null. The RG5 export scales the returned object in place, by dividing Position, XFactor and YFactor. So whether GetHeadRingObjectParameters hands back a fresh object or shared state matters. I will keep whatever the method does now rather than change it under a rename.

One thing to watch is name clashes. HeadRing may derive from a type that already has MouseDown, MouseUp, MouseMove or GetBoundingBox, such as a Rhino display or control base. A plain rename could then hide a base member or collide with an overload. I need to check the hierarchy and add override or new deliberately, or pick a different name if a signature conflicts.

For testing, the build passing is the main guard. Beyond that, a test should show that GetAllRingParameters and GetRingParameters still return values equal to the ring's own parameters, that an out-of-range index still returns null, and that growing the ring count from a last position still advances by YProfileSizeFactor. It should also check that the RG5 export still divides Position, XFactor and YFactor by the gem's X size, and that mouse events reach only selected rings while unselected rings stay untouched.